Downloading an attachment breaks when the server sends no Content-Length header, and it can hang or fail when the body ends before the advertised length. The download should read the whole response body whether or not a length is declared. When a length is declared and the body received does not match it, the download should fail with a clear error and not return truncated bytes.

Right now the code casts ContentLength to int and allocates a byte array of that size. It then loops while the remaining count is positive, calling Read into that array. When the header is missing, ContentLength is probably -1, so the array allocation fails. When the stream ends early, Read returns 0, the remaining count never shrinks, and the loop spins forever. Both failures come from trusting the header to size the buffer and to end the loop.

I'll read in 8192-byte chunks into a MemoryStream until Read returns 0, and return its ToArray. I'm not keeping the preallocated array with an added end-of-stream check, because that still needs a valid length up front. After reading, if ContentLength is 0 or more and the accumulated length differs from it, I throw an IOException saying the body length does not match Content-Length. I still need to check how the surrounding catch and retry loop treats that exception, since the break suggests retries. Tests should cover three cases: a chunked or no-length response returns the full body, a matching length succeeds, and a short body throws instead of hanging.